Turning on sample data from the login screen has no effect on which database the app uses after a restart, because startup always opens the main database. When sample data is selected, the app should start on the demo database and leave the user's own data untouched.

Right now, App startup always builds the SQLite connection from UserDataPaths.MainDb. UserDataPaths already defines DemoDb and a DbModeMarker file next to the other user data, but startup never reads the marker. So the sample-data choice made at login doesn't survive into the next launch. I'll add one property to UserDataPaths that reads and writes the marker. It reports demo mode only when the file exists and its trimmed text is exactly "demo". Startup then picks DemoDb or MainDb based on it.

Keeping the marker rule inside UserDataPaths means the login code and startup can't end up reading it in different ways. If the marker can't be read, I treat that as "own data", so a broken file never traps someone in demo data. Setting the value to false deletes the file. The login flow probably still needs to be switched over to this setter. A test should check that a missing marker, a marker with other text, and a marker of "demo" with surrounding whitespace all give the expected result.